The map vehicle info board still refers to the shared enumerations (speed unit, disk type, network type, module type and playback query type) through the `Definiens` name. Those definitions are now reached through `Fenrolia`, so this control no longer compiles, and neither do the video controls that use them the same way. The board needs to build and behave exactly as before. That means the same mileage text, network type description and SD-card icons, and the same navigation into the playback module for both record and GPS queries.

This control is in `WELTEVIA.Controls.Maps`, and it reaches shared enumerations through a `Definiens.` prefix in several places. Playback mode sets `Mileage` by calling `Helper.ConvertSpeedToLocal(Definiens.SpeedUnit.KILOMETER, ...)`. The vehicle setter switches on `Vehicle.Device.Disks[i].Type` against `Definiens.DiskType.HD`, `SD`, `RAID1` and `RAID5`, and it builds the live mileage string the same way. It resolves the network description through `GetEnumDesc<Definiens.NetTypes>`. The two playback navigation handlers pass `Definiens.ModuleTypes.PLAYBACK` together with `Definiens.PlaybackQueryType.RECORD` or `GPS`. Every one of these references now fails to resolve, because the shared definitions live under `Fenrolia`. The video controls already import `WELTEVIA.Fenrolia.Media`, which shows the namespace is in use.

The fix is to point each of these references at `Fenrolia` and change nothing else. The file is inside `WELTEVIA`, so a partially qualified `Fenrolia.SpeedUnit` should resolve through the enclosing namespace the same way `Definiens.SpeedUnit` used to. I could add a `using` for the Fenrolia namespace and drop the prefix altogether. I'd rather keep the qualified form, for two reasons. Bare names like `SpeedUnit`, `DiskType` or `ModuleTypes` could clash with types of the same name in the model or infrastructure namespaces this file already imports. And a one-word substitution keeps the change mechanical, so it is easy to check. The video files get the same treatment: `Definiens.DeviceStates.Offline`, `Definiens.Media.RecordInfo` and `Definiens.FileExtensions.ff_avi` each become their `Fenrolia` counterparts.

Before relying on the swap, I need to confirm that the `Fenrolia` enums carry the same members with the same meaning. The disk switch depends on `SD` being the value that triggers the `iconf_sdCard` resource for index 0 or 1. The navigation relies on `PLAYBACK`, `RECORD` and `GPS` meaning the same things to the module manager. If any underlying values shifted, the compiler would be satisfied and the behaviour would still be wrong. I'll check the definitions rather than assume.

The network type text deserves a closer look. `VSBase.Helper.GetEnumDesc<Fenrolia.NetTypes>` turns an enum value into a language key, which `GetLangText` then translates. I'm adding a field-level `EnumDescAttribute` in `WELTEVIA.Controls.UIItem`, derived from `DescriptionAttribute`, whose doc comment says `Helper.GetEnumDesc` reads it. A lookup that searches for `DescriptionAttribute` should therefore keep finding descriptions on members tagged with the new attribute. Whether `NetTypes` itself uses it still needs a look, because an enum with no description on a member would presumably produce an empty key instead of a label.

Along the way, one of the video files imports `WELTEVIA.Fenrolia.ResourceEx` and `WELTEVIA.Infrastructure.Drag` without using them. I'll drop both imports so that file compiles cleanly against the current namespaces. After that I'll search the rest of the project for any leftover `Definiens.` references, since a single missed one keeps the build red.

To verify, the first requirement is simply that the solution builds. Beyond that, I want checks on a few points. An SD disk at position 0 and at position 1 should set `Disk1IconFont` and `Disk2IconFont` respectively. The live mileage string should still append the unit text for the configured GIS speed unit. `NetTypeDesc` should come out as a translated label for a known network type. Both playback handlers should call `NavigateToModule` with the playback module, the current device and the matching query type. Finally, a camera whose DVR is offline should still produce the offline tip.